Several enemies decide they have reached a target by comparing the absolute values of the two x (or y) coordinates. A target at x = -3 therefore looks "reached" from x = 3, and they stop or attack on the wrong side of the origin. The Barbarian adult has a second problem: once its attack cooldown starts, player detection stays off until it happens to see a kid. The wanted outcome is true distance checks, and a cooldown that ends by itself after a fixed time.

In Barbarian_Adult, the Move1 arrival test and the Move2 chase test both take `Mathf.Abs(|a.x| - |b.x|)`. That value measures how far each point is from zero, not how far apart the points are. Positions mirrored across the origin count as coincident, and the test misbehaves near x = 0. The fix is the plain `Mathf.Abs(a.x - b.x)` against the same 0.1 and 1.5 thresholds. The same pattern appears in Dragon, Barbarian_Kid, Magic, and the rising hand and attack scripts, which compare y. I'll fix them all together so the behaviour stays consistent, and the comments that describe absolute-value comparisons need rewording.

The cooldown logic adds to `attackCoolTime` only while `!isFind`. When the counter passes `attackCoolTimer`, it sets `isAttackCool = true` and `isAttack = false`, and its comment says only a seen kid clears the flag. With no kid around, the adult never detects the player again. Toggling the flag instead of setting it fixes this with a small change. The first period starts the cooldown and the next period ends it. Because detection is off during the cooldown, `isFind` probably stays false, so the counter keeps running. The kid-seen path still clears the flag early. Tests should check that a target at -x is not treated as reached from +x, that arrival still triggers within the thresholds, and that `isAttackCool` goes true after one period and false after the next, with no kid present.